The multi-order header builder, `GenerateBytes`, takes a parameter named `pdepositstruct`. The argument is an `EQSIPtagMultiorderstruct`, not a deposit struct, so the name misleads anyone reading or changing the byte layout. The parameter name should describe what is actually passed in. Behaviour must stay exactly the same.

`GenerateBytes` receives an `EQSIPtagMultiorderstruct` but calls it `pdepositstruct`. The name was probably carried over from a deposit-message builder. Inside the method the parameter is read to get `ManagerId`, which is ASCII-encoded into the header at bytes 0 to 49. Someone working on the multi-order header could reasonably think they are dealing with a deposit struct. I am renaming the parameter to `pMultiorderstruct`, which matches the type and follows the existing `p` prefix convention. This is a name change only, so nothing about encoding, byte order or padding changes. The related cleanups in the other file are the same kind of fix: `dtEqSIP` becomes `dbEqSIP` and `nMonth` becomes `nDays`.

Every use of the parameter inside the method has to follow the rename. The ManagerId read is the one I know about, and I still need to check for others. Callers pass the argument by position, so I expect they need no change, but I will confirm that none use a named argument. No new test is needed. The existing header byte checks should still pass unchanged, and the build will catch any reference I miss.